When a QuickSIN setup is loaded from saved settings, the monitor flags for the two channels don't reflect the loaded input channels. A setup saved with microphone inputs can come back with its channels still monitored. The monitor flags depend on the current inputs, so after loading they should match the inputs that were stored, not whatever the object held before.

In LoadSettings, the monitor flags are decided by checking InputChannel1.IsMic() and the matching check for channel 2. When the input is a mic, MonitorChannel1 is forced false. The trouble is the order. InputChannel1 and InputChannel2 are only parsed from XML later, after MonitorIndexLevel and just before Source. So the IsMic checks look at the object's prior or default inputs instead of the loaded ones. A fresh QuickSinSetup that loads Mic1/Mic2 keeps monitoring on. The simplest fix is to move the two Enum.Parse reads for the inputs ahead of the monitor block, so the check sees the loaded values. I'd rather not duplicate the IsMic logic after the parse or change the flags in the setters. Either would spread the rule around, and the ordering is the real bug.

The parse stays case-sensitive, with the same comment. Source still parses where it did. Nothing else in the method needs to move. I'll note in a comment that the inputs are read first on purpose. A test should round-trip a setup with Mic1 and Mic2 through GetSettingsAsXml and LoadSettings into a new instance. It should check that InputChannel1 is Mic1 and that both MonitorChannel flags come back false.